The main page's code-behind is hard to read. Several message handlers take parameters called arg1 and arg2, so a reader cannot tell that one flag means "front camera", that one string is profile information, or that another is a shortcut action. A few locals are misleading too: a "confirm" flag that actually means confirmations are disabled, a "url" that holds an action name, and temporaries that exist only to be tested once. The code should say what it means without changing anything the app does, so that later work on camera, profile, shortcut and sync handling is easier to review.

Right now the messaging callbacks in this page (SetCameraMode, both UpdateProfile overloads and AutoStart) keep the generic arg1/arg2 names. arg1 is the sender and is never used. arg2 carries the payload, which is a boolean for the camera mode and a string for the profile or shortcut. Because of those names, each body has to be read twice before you can see what gets forwarded to MainPageViewModel. I want to rename them to sender plus isFrontCamera, profileInfo or shortcutAction. I am inferring the meaning of the camera flag from the SetCameraMode name, and I should check that the view model's SetCameraMode really treats true as the front camera before I settle on isFrontCamera. Renaming a parameter does not change the delegate signature, so the subscriptions that point at these methods keep working.

In SiriButton_Clicked the local confirm holds AppSettings.DisableConfirm. That reads backwards next to the ternary that picks EnableConfirm when it is true. Calling it disableConfirm makes the existing comment about the label showing the opposite setting line up with the code. In OnLabelTapped, url holds "conectar". That is an action passed to Conexion.Conexion.RenewAuth, not a URL, so I rename it to action. The one-use send boolean there can be folded into the if as lista.Any(). The comment about authentication being renewed before the answer is checked stays, because that ordering is not something I am touching.

EditShortCut builds an empty list and then throws it away by assigning GetShortcuts() to it. It also stores the action sheet result in action, which nothing reads. I collapse that into a single declaration and await the sheet without keeping the result. The sheet is still displayed and still awaited, so nothing the user sees changes. I should not add handling for a selection here, because that would be a behaviour change and not a cleanup.

I could also go further and merge the two UpdateProfile overloads. Their bodies are identical and only the sender type differs. I am leaving both in place because each is presumably bound to a different message subscription, and merging them would mean changing how they are subscribed. That belongs in a separate change.

The same kind of naming problems exist elsewhere, so I will fix those alongside this page. In the app class, the actionOut copy before RenewAuth adds nothing, pinUser actually holds a topic name, and both job-info builders can return the JobInfo directly. In MainPageViewModel, _townName is really the chosen option from the diagnostic sheet and myList is the sorted list of topics. Those edits are also renames or removed temporaries only, and they do not change the topic format or the job requirements.

There is nothing new to test here. The thing to pin down is that behaviour is identical. Camera mode and profile updates should still reach the view model, with empty profile strings still ignored. A shortcut launch should still clear AppSettings.ShortCut before Autostart runs. The confirm toggle label should still show the opposite of the current setting. Tapping the greeting should still do nothing when there are no pending records, and should still renew auth with "conectar" when there are. A build plus a manual pass over these flows should be enough to confirm that.